The method that builds the publish or assign request is spelled "AssaignPaperReqSet" in the game-exercise, paper, homework and teacher-center view models, and comments repeat the misspelling. Correct it to "Assign" everywhere so the name reads properly and searches for it turn up every copy.

In the game-exercise view model, AssaignPaperReqSet fills a PublishGameReq with the single class entry, and the publish handler calls it right after setting gameId. The same misspelled name appears on separate methods in the paper, homework and teacher-center view models, which take a GetAssignPaperReq. The teacher-center version also takes a needGroup flag. Comments in the homework and teacher-center files mention the name too. Nothing behaves wrongly. The problem is only that a search for "Assign" misses these methods.

I rename every declaration and call site together, and fix the comments, so the naming stays consistent across the view models and no comment points to a name that no longer exists. These methods are public, so I still need to search the whole project, including XAML bindings and reflection, for any other use of the old spelling. No behaviour changes, so a successful build is the main check. Existing publish tests should still pass.